The test suite splits closely related checks into separate tests, so one behaviour ends up covered by several near-duplicate tests that each build the same fixture. The two wave-search tests share one graph and should become a single test. That keeps the suite smaller and easier to read without losing any check.

Today there are two wave-search facts. One checks that the cheapest route "aed" is found and that a node costing 10000 pushes the search onto "abcd". The other builds the same chainWithShortcut graph again and asserts that path returns null for "lonely" and "missing". Both rely on the same fixture and cover the same search, so the split only adds a second test and a second build of the graph. The same folding of related checks is happening in other test classes too.

I am moving the two null assertions into the first test and renaming it so the name says all three things it checks. Every assertion stays exactly as it was. Asserting after the cost runs is fine as long as path does not change the graph between calls, which is probably true but still needs a look. I am also adding a blank line before the Step helper class. Nothing else in this file needs to change.